When a log conversion in the Processing window finishes normally, the progress bar is not filled to 100% and the "open output" option is ignored. Only a stopped conversion gets that treatment. Error reporting is also backwards: a real conversion error shows no message, while other finish states can show the error dialog. A successful conversion should behave like a stopped one, and the error dialog should appear only for an actual error.

In the LOG_DONE branch, the Select Case on Param gives CONV_COMPLETE its own empty Case. VB cases do not fall through, so a completed conversion does nothing there: it does not set pgbProcess to 100 and does not honour chkOpenOutput. Only CONV_STOP runs that body. I'll put both values in one Case list so they share the fill-to-100 and the open-output logic. I prefer that to copying the body into the empty case, which would leave two blocks to keep in step. The Case Else test is inverted: it shows the "error occured processing the log file" message when Param is not CONV_ERROR. I'll make it fire only when Param equals CONV_ERROR and drop the stale comment. Any other finish value then falls into Case Else silently. That seems right, but I still need to check which other LOGFILE_PARAM values can reach this point.

While here, I'll combine MsgBoxStyle flags with Or instead of +. The result is the same for these distinct bits, but Or is the right way to merge flags. A test should raise LOG_DONE with CONV_COMPLETE and check that the progress value is 100 and that the output opens when the box is ticked. It should check that CONV_ERROR shows exactly one error dialog, and that neither CONV_COMPLETE nor CONV_STOP shows one.